In the test world, the settings linker and the tutorial manager each end up with their own tutorial settings asset. The linker initialises one while the tutorial manager reads the other, so tests never see tutorial settings behave as they do in the game. The run-start test cannot check that the tutorial is on by default, or that turning the menu toggle off stops the Welcome sequence.

Right now `SettingsLinker.tutorialSettings` sits in the long list of field names near the top. That list probably names fields the harness fills with a fresh asset by itself. `TutorialManager.refTutorialSettings` is in the same list, so the two components get separate instances. Whatever `SettingsLinker` does to its copy during initialisation never reaches the object `TutorialManager` consults. The game has one shared asset here, so the test world gives a false picture. The run-start test gets around this by calling `OnToggleValueChanged(true)` and expecting `WaitingToTrigger`. That only shows the explicit opt-in path works. It never shows the default.

I'll take `SettingsLinker.tutorialSettings` out of the list and keep `TutorialManager` filled automatically. I'll capture the instance returned from `Add<TutorialManager>()` and, when adding `SettingsLinker`, set its field to `tutorialManager.TutorialSettings` so both hold one asset. The order matters: the manager has to be added first. I should also check that `Add` accepts a configure callback that runs before the linker initialises. If it runs after, the linker would initialise the wrong asset. The test then flips to `OnToggleValueChanged(false)` and expects `SequenceState.None` for Welcome. That pins down that the shared, initialised settings default to enabled and that the toggle can still turn the tutorial off.